A loan (Ausleihe) whose name or remarks columns are NULL in the database cannot be loaded. Load fails with the generic "Fehler beim Laden der Ausleihe" error even though the row exists and the missing text is harmless. A loan created as a copy cannot be deleted either, because it belongs to no equipment. Loading should accept empty Nachname, Vorname and Bemerkungen. Deleting a copied loan should work without first attaching it to equipment. Both are ordinary data states and should not break the loan screens.

In the load routine the reader values for aNachname, aVorname and aBemerkungen are hard-cast to string. When a column is NULL the reader probably returns DBNull, so the cast throws. The catch block turns every exception into the same ApplicationException and drops the inner exception. The result is that a perfectly valid row with an empty remark looks like a missing loan. I'll switch those three reads to an "as string" conversion. NULL then comes through as a null string and Load carries on. The numeric and date fields stay as they are; the Gesamtmenge, Ausgebucht and Restmenge casts to decimal are unchanged. I'll also drop the remark about null text columns from the catch comment, since that case no longer fails. Callers that display or concatenate these properties probably need a look, to make sure they tolerate null.

The second problem is in Delete. After the database delete it always calls ausstattung.Ausleihen.Remove(this). The copy constructor leaves ausstattung null and never adds the copy to any equipment's list, so deleting a copy throws a NullReferenceException. The existing comment even warns callers to set ausstattung first. Requiring callers to wire up an equipment object just to delete is fragile. A null check before Remove is simpler and correct: a copy is in no list, so there is nothing to take out. The row is deleted either way, and the constructor comment gets shortened to match.

Tests should load a row with NULL aNachname, aVorname and aBemerkungen and check that the properties come back null without an exception. They should also create a copy, call Delete, and confirm the row is gone and no exception is raised. Deleting a normally loaded loan should still remove it from its equipment's Ausleihen.